In demo mode, the Create Shipment screen should take a scanned demo bin, list it as a manifest, and save the shipment with the success message. Nothing checks this today, so a break in the demo create-and-save path could go unnoticed.

The demo screen tests already drive screens through `Screen(url)`, `Scanner.Scan` and `Shows`. Bin lookup is one example. Create Shipment has no such test. I want one that follows a real operator. Open "/ShippingPro/CreateShipment" and see "Manifests (0)". Scan "BN1" and see "Manifests (1)" with "00001". Press Save and see `Strings.ShipmentSuccessfullySubmitted`. I go through the rendered screen, not a service call, because the point is that the screen itself works in demo mode.

I find the Save button by its trimmed text matching `Strings.Save` and use `Single`. That way a second button with the same label fails loudly instead of being clicked by chance. A `Vehicle` now refuses a blank licence plate. A shipment that carries a vehicle or trailer would probably be refused on save unless the demo data gives it a plate, so I need to check the demo fixtures. The test should pin the manifest count changing, the bin's number showing, and the success message after save.